This element's attribute reading still calls the renderer's old attribute-group readers (ReadCore, ReadConditional, ReadPaint, ReadRectangle), which the renderer no longer offers by those names. The file should build against the current renderer so this element's attributes keep being read.

When the reader has attributes, this element hands its core, conditional, paint and rectangle holders to the renderer before the local attribute loop moves the reader off the element. That loop handles only five attribute names and skips the rest. The renderer's methods have been renamed, and the sibling element classes are moving to the new names, so these four calls have to follow. Only the method names change. The holders passed in, the call order and the HasAttributes guard all stay as they are.

The new names are ReadCoreAttributes, ReadConditionalAttributes, ReadAnimationValues and ReadAnimationEvents. I will check that each renderer method's parameter type accepts the holder passed to it. The paint and rectangle holders now go to methods with animation names, and other files pair these groups in different orders. A test should parse this element with core and conditional attributes and confirm the holders are filled. It should also confirm that attributes outside the five handled names are still skipped.